The setter that stores a value's depth, which is also where operations put their flags (bit 16 means unsigned), is named SetInt32. The name suggests it sets an integer value rather than the depth. Rename it so its purpose is clear to callers and readers.

Today the setter on the base value is called SetInt32, and it just assigns its argument to the private depth field. The matching getter is GetDepth, so the two names do not pair up. In classes such as Int32Value, where an integer payload also exists, SetInt32 reads as if it replaced that payload. The comment above it says operations store their flags there, with bit 16 asking for the unsigned form. That reuse is exactly why the name needs to be accurate. I am renaming the method to SetDepth to match GetDepth and the field it writes. I am not adding a separate flags setter, because the operations already depend on this one storage slot, and splitting it would change behaviour.

A rename has to reach every caller. In this file that means the Copy methods in Int32Value and BinaryOps. Elsewhere it means Int64Value.Copy, along with its comment mentioning SetInt32, the spots where operations write their computed flags, the Unsigned helper that passes 16, and the console check that builds an unsigned one. After that, a search for SetInt32 should come up empty.

Behaviour should stay the same. A test should confirm two things: copies keep their depth, and comparing -1 with an unsigned 1 still gives a different result from comparing it with a signed 1.